The Extras tests only check state in memory. The credits test confirms the achievement unlocks, but not that it is still there after the player exits through the Exit button and starts the game again. The movies test marks the intro as seen by writing a preference directly, so it never checks that playing a real new game unlocks the Prologue. Both tests should follow what a player actually does and check the lasting effect after a restart. Otherwise progress that is lost on quit would go unnoticed.

The credits test boots the game with Play.Boot() and passes it no data path. It drags the list, waits for the auto-scroll to end, and checks that the achievement is unlocked. That only shows the unlock reaches memory. The achievement lives in global settings that the game writes as it leaves through Exit, and nothing checks that write. The movies test is weaker still. It sets "SeenMovie/mv_intro" on LWApplication's UserPrefs by hand, so the route a player takes to unlock the Prologue is never run.

I will give OpenExtras an optional dataPath and pass it on to Play.Boot. In the credits test I point it at a fresh temporary directory. After the existing asserts I click "ExitButton" and check Application.isQuitting. Then I boot again on the same directory and check that the achievement is still unlocked. That covers both the save on exit and the load at start. The temporary directory keeps each run apart from the others. For the movies test I reuse the new-game helpers from CharacterCreationTests, NewGame(data) and ChooseEverything, then click "YesButton" with a generous timeout of 30f because the intro has to play. After that I reboot on the same data and open Movies. Seeding the preference directly would be easier, but it tests nothing real.

Application.isQuitting has to be set by a quit. The console Program's "quit" command probably needs to call Application.Quit() as well, so the harness and the real exit path match. Both test names will now say what they cover: persistence after Exit, and the Prologue being unlocked by a new game. The existing expectations stay the same: the slider position ends at 1f, the seen movie plays again, and an unseen movie stays locked.